Two tests in the VK tutorial test class each repeat the same seven-line setup to reach level 2. That setup sets max_level to 2 in the save, restarts the launcher, waits, closes the menu tutorial, clicks the level 2 button and waits for the level. Because it is copied, any change to the way level 2 is reached has to be made in both places and they can drift apart. The setup should live in one shared place, and both tests should keep behaving exactly as they do now.

Right now OneTapOnTheHintTutorialGivesOnlyTheFreeHint and LevelTwoShowsTheHintAndRetryTutorialsThenTheRepassingOneOnItsFirstWin both open with the same sequence. It calls Play.Start, writes "2" to player_info/max_level through the LevelXmlParser on obj_global, and calls Host.Launcher.Start with Play.DataPath. It then waits 40 frames, sends "key escape" to dismiss the menu tutorial, sends "click btn_lvl_2", and waits for "level". The class already has small static helpers such as OpenVk for the same kind of shared setup. So I'll add a static StartLevelTwo next to it, with a comment saying it leaves level 2 running with its free-hint tutorial up, and call it from both tests.

I'll keep the helper to exactly the steps the two tests share. The first test's goldkey.ChangeCount(4) stays in that test because it is specific to it. I won't add parameters for the level number or the frame count. Only level 2 is needed now, and parameters would make the helper harder to read. The order matters, because the save has to be written before the launcher restarts so that btn_lvl_2 is unlocked. The steps must stay in the same sequence inside the helper. The assertions in both tests don't change. Running them checks that the refactor kept the behaviour: the second test still expects the str_tutorial_hint_free message to be showing right after the helper returns. There's nothing else to update, since only these two tests used this block.